The save/load round-trip test only proves that session metadata survives: the current path, the MaximumBots setting and the elapsed game time. It says nothing about the player's world state. After saving from the in-game menu and loading back through Load World, the player should get the same character back, with the same inventory, still standing near a planet. The test should prove that, so regressions in saving entities or the world are caught.

Right now WorldSavedFromTheInGameMenuLoadsBackFromLoadWorld starts the game with no extra definitions and "-quicklaunch". It sets MaximumBots to 7, runs frames, saves through the in-game menu, reloads through the load-world screen, and asserts the path, the settings and ElapsedGameTime. A reload that silently spawned a fresh character, dropped inventory contents or lost the planet would still pass. To cover that, I want observable player state before saving. I'll start the run with the "CraftingStation.xml" definition file, on the assumption that it makes a "Log" inventory item available. I'll build a MyDefinitionId for MyObjectBuilder_InventoryItem "Log", add 3 to the local character's inventory, and record the character's EntityId, all before the save happens.

After the existing reload assertions I'll run a few frames first, because the character and physics may not be fully in place right after the load returns. Then I'll assert three things: the LocalCharacter EntityId matches the recorded one, so we got the saved character back and not a respawn; GetItemAmount(log) is exactly 3; and MyGamePruningStructureSandbox.GetClosestPlanet at the character's position is not null, which shows the planet came back and the character sits near it. This needs the Sandbox.Game.Entities, VRage.Game and VRage.ObjectBuilders.Inventory usings. Other files probably need changes too, such as making sure the harness can load "CraftingStation.xml" and that character and inventory state actually persist. Those still need checking.